Blueprint cards that the player owns do not appear in the inventory. A card saved with the blueprint type is silently dropped: it never gets a tile in the inventory container and is missing when the list is filtered to blueprints. The shop side likewise has no inventory type for blueprint cards. Blueprints should appear like any other card, with a tile named BLUEPRINT, show up under the blueprint filter alone, and stay in the saved card counts. Without this, players can earn or buy blueprints and then find no trace of them.

When the inventory is built, each saved card is turned into an InventoryItemType tag by a switch on CardTypes in InventoryManager. That switch handles the upgrade, paint, draw and other card types, but it has no case for CardTypes.BLUEPRINT, so a blueprint card probably falls through with a default tag and never gets its own tile. ShopManager has a similar CardTypes-to-InventoryItemType switch that also lacks a blueprint case and falls to an empty default. The fix is to map BLUEPRINT to InventoryItemType.BLUEPRINT in both switches. I am not adding a generic fallback, because an unknown card type should stay visibly unhandled rather than be lumped into some other category.

The existing inventory test saves a silver case, an upgrade card with count 3 and a paint card, then filters with index 4 and expects paint to remain. I am adding a third saved card of type 13 with carGroup 2 and count 1. In the unfiltered screen the test should find a tile named BLUEPRINT next to CASE, UPGRADE and CUSTOMIZATION. I am switching the filter call to index 2, which I believe is the blueprint filter, though I still need to check the enum order. After that filter, only the BLUEPRINT tile should remain, and UPGRADE, CASE and CUSTOMIZATION should all be gone. That checks both directions: blueprints are included, and other types are excluded.

The case-opening part of the test stays as it is. The silver case still yields three cards and clears the saved cases. The total saved count goes up by one to cover the blueprint card, so the sum becomes 3 + 3 + 1 + 1. This also confirms that opening a case does not drop or overwrite an existing blueprint entry.